The raid-boss event screen (Hanboko) cannot be opened in the host, so none of its behaviour can be exercised there: the boss list, the two tabs, the boss detail and the modals it opens. Other screens such as the raid and story ones already have a scene. This one needs a "Hanboko" scene that puts the controller together the way its prefab would. That means two tabs, each with its list, detail container and scroller, the boss panel and detail templates kept out of the live scene, and every modal, alert and label that starts hidden actually starting hidden.

The host builds scenes by registering a setup callback with EngineLoop.RegisterScene. Where a prefab would supply an array field, it calls Fill, which makes one child per slot named after the field and index, adds a component of the array's element type, and writes the array back through reflection. That breaks when the element type is GameObject itself, because AddComponent cannot take it. HanbokoController probably has such arrays among tabList, containerList, bossDetailContainerList and scrollerList, and the boss detail's emblemList may be one too. So Fill needs a branch: when the element type is GameObject, the slot holds the child itself instead of a component added to it. Every other element type keeps its current behaviour.

The scene creates a HanbokoController on a new GameObject and fills the four tab-related arrays with two entries each: the active bosses, with the top panel first, and the ended ones. Each BtnCommon gets an id by default, so the second tab needs its id set to 1 so the tabs can be told apart. The boss panel and boss detail fields are prefab assets that the controller instantiates. If they stay as live children, they would run their own lifecycle and show up as stray UI. I am putting them under an inactive "prefabs" holder. That keeps them usable as templates without waking them. The detail template carries one emblem per tribe it can be restricted to (human, demon, ham), so it gets three.

Many panels start visible in the scene but are only ever turned on by the code, and some sit inside other parts. These are the reward, battle, get-reward, BP-recovery and help modals, the rankings, past records, the end-of-event alert and the processing overlay. The nested ones are the chat controller's guild panels and overlay, the ranking panel's empty-state labels, the A/B win labels on the record piece template, the top panel's closed text, and the detail's fever and tribe labels. Adding another reflection call at each site would be noisy. Instead I am adding two small helpers. Part reads a private instance field. Hide takes a component and a list of field names, and deactivates each one whether the field holds a GameObject or a component. Part only searches non-public fields, so it suits serialized private fields and nothing else.

The raid-boss tests should pin down the observable states. After sign-in, loading "Hanboko" should show the active-boss tab with no modal open. Switching to tab 1 should show the ended bosses. Instantiating a boss detail should give three emblems, with the fever and tribe labels off until the data turns them on.